Video thumbnails sometimes show the wrong picture. The local thumbnail cache is keyed only on the last segment of the image URL, so two different thumbnail URLs that end in the same file name (for example, the same image name on different paths) overwrite or reuse each other's cached image. Each distinct URL should get its own cache entry.

Right now the cached file path is built in `_imageCacheDirectory` from a fixed "ExchOptThumbnail" prefix plus `uri.Segments[uri.Segments.Length - 1]`. The comment even admits the flaw: any two URLs sharing a final segment collide, so whichever is cached first probably wins and the other control displays the wrong image. The fix is to fold the whole URL into the name. I keep the prefix and the last segment so files stay recognizable and keep their extension, and I insert a SHA-256 hex digest of `uri.AbsoluteUri` between them. Hashing beats embedding the raw URL because the full URL can contain characters that are invalid in file names and may exceed path limits, while the hex digest is a fixed 64 characters of safe characters. Using `AbsoluteUri` means query strings and hosts count, so URLs differing only in query get separate entries.

I need the `System.Security.Cryptography` and `System.Text` usings. Existing cache files under the old names simply stop being hit; they are probably left behind rather than cleaned up. A test should confirm that two URLs with the same trailing file name but different paths map to different cache paths, and that the same URL maps to the same path each time.